The equalizer's cut bands are named by what they remove ("low cut", "high cut") rather than by what they pass, which reads backwards next to standard filter terms and invites mixing them up. The band kinds should carry the usual high-pass and low-pass names, with the filters themselves unchanged.

When the EQ computes coefficients, it switches on band.Kind. LowCut yields the RBJ high-pass biquad, with numerator (1 + cos)/2, −(1 + cos), (1 + cos)/2. HighCut yields the low-pass one, with numerator (1 − cos)/2, 1 − cos, (1 − cos)/2. Both run two stages and ignore GainDb. The maths is right; the trouble is only that the names describe the opposite end from the filter type, so anyone reading the switch next to a DSP reference has to translate each time. I am renaming the enum members to HighPass and LowPass rather than swapping the coefficient sets, because the sets already match their intended effect and the shelves and peaks stay as they are.

The EqBandKind declaration and every use of the old names have to change with it: UI labels, presets, defaults. Stored settings need a look. If the kind is serialized by name, old "LowCut" and "HighCut" values need mapping on load. A test should check that HighPass has zero gain at DC (b0 + b1 + b2 = 0) and LowPass has zero gain at Nyquist (b0 − b1 + b2 = 0), which ties each name to its response.